Test helpers keep being copied into each test class. One class carries its own reflection helper for reading private fields of CoreManager, and another defines its own stub camera. This duplication drifts and clutters the tests. I want these shared through one common test-support location, with every existing assertion still checking the same values.

Right now this test class has a private static helper, Private(CoreManager, string). It uses reflection to look up a non-public instance field on CoreManager and returns its value. The init test uses it to check _opSaveName, _useAlgorithmThreadTimeLimit and _algorithmThreadTimeLimit. SelectionTests has the same problem with its nested Camera implementing IFrameGrabber. Each class grows its own copy of a helper, and the copies can drift apart. I'm moving both to shared test support and deleting the local copies.

The shared accessor only takes the field name. That means it probably gets the CoreManager instance from the shared support itself, instead of being passed the local core. I need to confirm it reads the same instance that core.Init() just set up. Otherwise the assertions would check a different object. After removing the local helper, I should check whether the System.Reflection import in this file is still used anywhere. The expected values must stay exactly the same: "印刷" under Print.DarkSpots, true, and 750. The tests pass only if the shared accessor finds those fields just as the old one did.